Michigan's MI-1040CR-7 home heating credit form has no test for a joint return where the spouse's record is listed before five dependents. If the form's household list is built by position, the spouse could take a dependent slot and push the fifth child off. We want a regression test showing that, for a full-year joint return, the fifth dependent still appears by name on the generated MI-1040CR-7.

The existing tests follow one pattern. They load a client return from XML with AddClientReturn, find the form in ViewFormsList by its code, and search the text from FormPdf. I use the same pattern. The customer rows put the spouse (relation S) first and then five dependents (relation D). Order matters here because the worry is that code mapping household members to dependent lines counts the spouse row as a dependent. It may also take the first N rows without filtering by relation. Either mistake would hide CHILD5. For MI-1040CR-7 to be produced at all, I set mi_residency_ind to FY and home_heat_cdt_ind to 1. I mark the spouse exempt, set hhExempts to 7 (taxpayer, spouse and five children), and make the return joint by updating ind_filing_status directly, since the member XML alone doesn't set filing status.

I generate the five children in a loop so their names and SSNs differ only by index. That keeps CHILD1 through CHILD5 apart. The assertion looks for "CHILD5 " with a trailing space. That probably ties the match to the first-name field followed by another value, so it can't match some longer token. I check the fifth child only, because the last row is the one that would drop off if the spouse took a slot. If the test fails, the mapping in the form code needs a look.